The guild "transfer master" member row no longer fits the rest of the guild screens. They have moved to the current guild member record, server result, image-loading and scene-change APIs, but this controller still uses the old `extra` namespace types and helpers. The goal is for this controller to use the same member data, result handling, avatar loading and scene navigation as its sibling guild controllers. That lets the guild UI compile and behave consistently without the old layer.

Right now the controller imports `extra` and stores a `DataMemberGuild`. It loads the avatar through `ImageDownLoader.Load(..., true)`. The transfer callback takes a `RetMsg`, and showing the defence team calls `MainDataManager.DoNextSceneProcess`. The neighbouring guild controllers (request, invite request, point) are moving to `GNB` for member records and `VLB` for server results. The request and invite request controllers also load images with `UIHelper.SetImageFrom`, and the request controller changes scenes with `MainDataManager.gotoScene`. So this file has to follow the same pattern, or it stops matching the shared types it receives from `MainDataManager` and its callers. I'm following the siblings exactly rather than adding an adapter that keeps `DataMemberGuild` around, because a shim would preserve the layer we're trying to drop.

The edits are mechanical. Drop the `using extra;`, retype the field and the `setMemberInfo` parameter to `GNB`, and change `_transferMaster` to take `VLB`. I still need to confirm that `GNB` exposes `IMG_URL` and `USER_NAME`, that `VLB` has `RESULT`, and that whatever invokes `_transferMaster` now passes a `VLB`. `SetImageFrom` has no equivalent of the old `true` flag. I should check whether that flag mattered, for example for caching. The alert text, the `loadGuildInfo` message and the `setBeforeScene("WORLDMAP_BUDDY")` call stay as they are. A test should confirm that a successful transfer shows the alert with the member's name and reloads guild info, and that the defence-team path lands on LoadingScene.